When a product description file is dropped into the descriptions directory after a full offer has already been sent, the next full offer still goes out without it. The program clears its cached file list after a full offer, but the new description is ignored anyway. Descriptions added between full imports should appear on the shop in the following full offer.

UsunCacheListyPlikow on ZdjeciaPliki is what the program calls to forget the cached directory listing. Right now it only nulls listaPlikow. The class also holds a second cache, listawszystkichplikow. From its name it probably holds every file in the SciezkaNaDyskuDoKataloguZPlikami directory, and the description lookup probably reads from it. That cache survives the reset, so a file created afterwards, such as A1.txt, is never seen. The product is sent again with its old empty opis. One fix would be to stop caching the full list, but that means rescanning the disk for every product in a large package. Clearing both fields in the existing reset method keeps the caching and makes the reset mean what callers expect. I still need to confirm that nothing else relies on listawszystkichplikow staying warm across a reset.

For the test I am extending PelnaIMalaPaczkaTrafiajaDoMagazynuSklepu. It points SciezkaNaDyskuDoKataloguZPlikami at a fresh opisy directory inside KatalogTestu and runs the first full import with no files there. Then it writes A1.txt containing "Kubek z uchem" and calls UsunCacheListyPlikow. It saves the goods and imports the full package again. The test asserts that the server's product with indeks A1 now has that opis. This pins down that a reset really drops the whole listing, not just part of it.